Two mission problems. Enemy sight rays notice the player at any distance, however far beyond their intended range, so distant enemies react when they shouldn't. Separately, starting mission 5 leaves its environment switched off, so the level loads without its scenery. Wanted: enemy rays only count a player within their configured length, and mission 5 shows its own environment the way earlier missions do.

In RayController, each of the three casts calls Physics.Raycast with only an origin, a direction of fwd * length, and the hit output. Multiplying the direction by length only scales the vector. It does not limit the cast, so with no maxDistance the ray is unbounded, and a Player-tagged collider that is the first thing along it, at any distance, sets the matching flag. The fix is to pass length as the maxDistance on all three casts. A hit beyond length then falls through to the else branch, which clears the flag. The debug drawing already suggests length is the intended reach. The bullet scripts cast the same way and need the same bound, so a far enemy isn't treated as hit while the bullet is still far off.

EnvManager activates Level4Env under one CurrLevelIndex check but has no branch for Level5Env. The index looks zero-based, so mission 5 is probably CurrLevelIndex == 4, and I'll add a matching loop for it. A test should load mission 5 and assert Environment/Env5 is shown. It should also check that a far-off enemy produces no blood before the slow-motion bullet arrives.